Clicking the window close button on the add-on manager closes the form outright. The manager should stay alive in the background and remain reachable from the tray icon, while the explicit shutdown path still closes the form for real.

Right now frmAddOnManager has no FormClosing handling, so the title-bar close button closes the form like any other close. The shutdown routine also calls Close() after v33ParentSboAddOn.Unload(). Both paths go through the same close, so I can't cancel one without also blocking the other. I hook FormClosing in the constructor. When CloseReason is UserClosing, I cancel the close and call Hide(). A bool set to true just before the shutdown routine's own Close() lets that path through. I set it after Unload() so the unload result is already read.

Checking CloseReason also lets Windows shutdown and Application.Exit close normally. A test should check three things: the X button leaves the form hidden, not disposed; shutdown still closes it; and the tray icon can show it again. I'd also check whether other code probably calls Close() expecting disposal.